When the user closes the main window, it closes at once, even though shutdown work still has to run first. A close of the loaded window should wait until that shutdown finishes, with the menus locked meanwhile. A close from the constructor should still go through immediately.

Today the Closing handler only checks CanClose. When that is true, it goes straight to the FirstInstance branch, which releases the mutex, and the window then closes. Nothing makes the close wait for the shutdown work, so a user click can end the program before that work is done. I want the first close of a loaded window cancelled and handed to shutdown_bgWorker. Its completion sets CLOSE_THE_PROGRAM and calls Close again, and that second pass then falls through to the existing mutex release. The IsLoaded guard keeps a close from the constructor immediate, because no worker should start before load.

Edge case: repeated clicks while shutdown runs. Each one is cancelled, and I start the worker only when it is not IsBusy. Before the worker runs I call set_up_shutdown_args and Disable_menu_items_during_shutdown. The completion handler probably needs a look to confirm it sets the flag and closes again. A test should pin down three things: the first close is cancelled, a second click does not start a second worker, and the close after completion releases the mutex.